The marker-number property on MarkerType uses the "en" prefix, which this code otherwise reserves for enumerations such as M_enType. It is really a plain byte. The name should follow the "u" convention used by its siblings M_uMarkerType and M_uMarkerPos, so readers aren't misled about its type.

MarkerType decodes a marker descriptor. It keeps M_uMarkerType and M_uMarkerPos as they are. It pulls a two-bit number out of bits 4–5, (uMarkerType >> 4) & 0x03, stores it as a byte in M_enMarkerNo, and derives the enum M_enType from bits 1–3. So "en" is wrong here. The value is an unsigned number, not an enum, and it sits next to fields prefixed "u". The fix is a pure rename to M_uMarkerNo, keeping the byte type and the private setter. Changing the type to an enum would be the other option the prefix suggests, but marker numbers are just indices that get printed, so an enum adds nothing.

Everything that references the property must be updated. In this file that is the constructor assignment and ToString. Elsewhere, the drawing code formats "M{0}" from marker.M_enMarkerNo. I still need to search the project for any other callers. No behaviour changes, so the test only needs to confirm that values 0–3 still come through in ToString output.